Two problems with the ADIF utilities. If the input file name has no folder part, the derived output and report paths get a stray directory separator in front, which points them at the root. Also, once a read is cancelled, later reads stop immediately. Each new read should start fresh.

When building the output or report file name, the code joins folder, Path.DirectorySeparatorChar and shortName. If the folder is empty, as with a bare file name like "mylog.adi", the result begins with a separator and probably resolves against the drive root instead of the current directory. I guard this with string.IsNullOrEmpty(folder) and add the separator only when there is a folder. Using Path.Combine would be another route, but it could change behaviour for other inputs, so I keep the join explicit. A test should check that a bare name yields "mylogOut.adi" and "mylogReport.txt" with no leading separator, and that "C:\logs\mylog.adi" still gives "C:\logs\mylogOut.adi".

In ReadAdif only numberOfErrors is reset. requestCancelProcessing stays set after a cancel, so the next call probably aborts at once. I reset it at the start, next to the error count, and update the comment to match. NumberOfQsoRecordsRead still accumulates. A test should cancel one read, then run a second read and check that it completes.